The day-of-week checks in the scheduler are cluttered. They cast the enum to an int and keep it in a throwaway local before comparing. Load also wraps a ReadLine call in redundant parentheses. The code should be tidier and easier to read, and behave exactly as it does now.

In the weekly check, the loop over `weeks` casts each `DayOfWeek` to an int, stores it in `convert`, and compares it with `(int)rightNow.DayOfWeek`. Both sides are `DayOfWeek`, so comparing the enum values directly gives the same answer without the cast and the extra variable. In `Load`, `mName = (sr.ReadLine());` has parentheses that do nothing. Neither spot is a bug; it is noise that makes a reader pause.

The notification lookup in the other file has the same pattern with a temporary `val`. There the right-hand side is an int from `calender.GetDayOfWeek`, so I keep the `(int)w` cast inline and only drop the local. Converting the calendar's int back to `DayOfWeek` would depend on it using the same numbering, and I haven't checked that. A test should confirm that a notification set for a given weekday still fires on that day and not on others, and that a saved schedule still loads its name unchanged.